In the DriveWatcher2 test for saved preferences, the check that the prefs file exists runs only after the test has already deserialized it. A missing file should fail clearly at that existence check, before any loading starts. The file also carries an unused import that should go.

The test first checks that each displayed row reads as the drive letter, then the free space "of" the capacity, then "free". After that it builds a new Data, calls PrefsSerializer.deserialize into it, and only then asserts that Host.PrefsFile exists. If the file was never written, deserialize runs first. I haven't checked what it does with a missing file; it probably throws or leaves defaults in place. If it throws, the test would fail at the deserialize call, not at the existence check, and the failure would point at the wrong thing.

So I'm moving the File.Exists assertion ahead of the Data construction and the deserialize call. Now a missing file fails at a line that says exactly what went wrong, and deserialize only runs on a file known to be there. The displayDisks, timerDelay (15000) and PrimaryDiskIndex (0) assertions stay as they are. System.Linq seems unused in this file, so I'm dropping that using. No production code changes.